The insert-text activity's location switch uses cryptic one-letter locals (e, p, r) that make the End, Position and Beginning branches harder to read. Related text activities, such as the regex replace one, have the same problem. The result should read clearly, and every mode should keep its current output.

Today each branch of the switch on binder.LocationMode stores its output in a throwaway local before calling UpdateVariable on resultVar. End builds e as content plus insert. Beginning and default build r with content.Insert(0, insert). Position uses p: it is content plus insert when pos, which is position minus one, is greater than content.Length, and otherwise it is content.Insert(pos, insert). For End and Beginning the temporary adds nothing, so I pass the expression straight into UpdateVariable. For Position the variable is needed because an if/else assigns it, so I keep it and rename it result. I choose that over collapsing it into a ternary to keep the branch easy to scan.

This is naming only. Comparisons and bounds stay exactly as they are, including the strict greater-than check and any behaviour when pos is negative. In the regex replace activity, r becomes replacement in the same way. The cases to check should still behave as before: Position with pos equal to content.Length, pos beyond it, and the Beginning/default path.